In this scenario cutscene, the second background (scenario_scene06) is fully visible from the very first frame. It sits at the same depth and position as the scene07 background, so both appear together at the start. The opening should show only scene07, and scene06 should stay hidden until the later step that brings it in.

Both setup paths in csScenario create node0 from scenario_scene07 and node1 from scenario_scene06. Each gets depth -1000, scale 0.5, position (-545, 2183) and alpha 1. With identical depth and position and both opaque, which image shows at the start depends on draw order rather than intent. The scene06 image can cover or flicker against scene07 while node0 runs its Down animation over 1000 units in 0.2 seconds. The comment says node1 is used later, where the walk-past step resets its position and scale. So node1 should start invisible.

The smallest fix is to create node1 with alpha 0 in both places and keep everything else the same. Changing its depth or position instead would still leave it drawn, and the walk-past step resets position and scale anyway. I still need to confirm that the later step actually raises node1's alpha, or fades it in, before it is meant to appear. Otherwise scene06 would never show. A check should confirm that only scene07 is visible in the first frames and that scene06 appears during the walk-past.